The PD expert and related code is hard to read. Some local variables and parameters have misleading names. In Analize, the list of results is called newGroup. AnalizeOne takes the settings object under the name deffects. A phase difference is stored in a variable called status. There are also redundant casts and explicit lambda types, and Modbus register numbers are written as bare literals. I want a readability cleanup that keeps behavior exactly the same, so that future defect-analysis and device-reading work is easier to review and less error-prone.

In this file, the public Analize overload calls the main Analize and stores what comes back in newGroup. It then checks whether any item has IsMajorDefect, and if none does it calls StartClusterMethod on the group. The value is a List<DefectDiagnosticResult>, not a group, so I'm renaming it to results. AnalizeOne takes PdExpertSettings as deffects and passes it to FilterDefects. Naming it settings matches every other signature here. The Parallel.ForEach lambda spells out PdChannel<IComplexPulse> even though the compiler can infer it from pulses.Where. I'm dropping the explicit type.

This is a pure rename and simplification with no semantic change. The lambda body, the _lock serialization and the exception swallowing stay untouched. The one thing I need to confirm is that inference picks the same element type. It should, because the source sequence is unchanged. Renaming parameters of a private method carries no risk for callers.

The same cleanup runs through other files. There, status becomes phaseDiff and xml0 becomes parsed. An unneeded IEnumerable cast on Domain.Power() goes away. BuildMatrix defaults now use D_MX/D_MY instead of 96 and 16, so I should confirm those constants hold the same values. The Modbus register literals become OnlineValues members, and each constant has to map to exactly the number it replaces. The existing tests should pass unchanged. A useful extra check is that the F73 reader still reads the same register addresses, and that Analize still triggers clustering only when no major defect is found.